The gacha event group lot table does not build. A companion file declares a namespace with the same name as the table class, so its row-parameter accessor never joins the row type. The build needs to pass, and each lot row needs to expose its `Param` view.

Right now `GachaEventGroupLotTable` and its nested `GachaEventGroupLotData` are plain classes in `SELLEVIK.Chopin`. The companion file opens `namespace SELLEVIK.Chopin.GachaEventGroupLotTable`, which clashes with the class name. Its type, which has a `Param` property returning `this` as `GachaEventGroupLotParameter`, would be a separate type in any case, not the row. Renaming the namespace would fix the compile error, but `Param` would still hang off the wrong object. So I am turning the companion into a partial of the table class. That means marking both the table and the nested data class `partial` here; the companion's inner type is probably the matching partial `GachaEventGroupLotData`.

The `[Serializable]` and `CpLuaClassAttribute` attributes stay on this declaration, and the companion part must not give the class a conflicting base or different accessibility. Several other master tables are becoming partial in the same way, probably for similar extension files, and those files need the same check. A test should check three things: the project compiles, `Param` on a lot row returns that same instance, and the serialized `data_list` behaves as before.